When fractioner maintenance is set to complete upkeep, importing a file does not remove stored fractioners that are missing from the file. Importers disagree on which maintenance value means "complete", so the setting is honoured inconsistently. Every importer, including this one, should react to the same complete-maintenance value.

Right now the fractioner importer runs its deletion block only when ListaManutencaoArquivo[TipoDadoEnum.Fracionador] equals ManutencaoArquivoEnum.Completa. That block first unlinks items from stored fractioners that are absent from the file, then deletes those fractioners. The other importers test several members for the same idea: Completa, Incluir, Incluindo, Substituir, ExcluirEIncluir, Sobrepor, ExcluiAlteraInclui, ExcluirExistentes, Exclui. So one configured value cannot turn on complete upkeep everywhere. The cause is that there is no shared value for complete upkeep, not a flaw in this block.

I'm standardising every importer on ManutencaoArquivoEnum.TODOS. That is better than keeping Completa here and mapping the others onto it, because the whole family then reads one value. Only the condition changes: the unlink-then-delete order and the list built from ListaFracionadorCadastrados stay as they are. Some sibling importers also switch the key they read, from DeletaBalancaDepto to Departamento and from BalancaMGV7x to Balanca. I still need to check how the configuration stores and shows this setting, since a stored Completa would probably stop triggering deletion. A test should show that with TODOS an absent stored fractioner is unlinked from its items and then deleted, and that with any other mode it stays.